The modeler engine test classes each carry their own copy of the same small helpers: one that creates a package by name and returns its id, one that runs a command and asserts it was refused, and one that fills in an object's name and package parent. The copies differ slightly in name, argument order and whether they return the error message. I'd like these shared through the common test fixture so every test class uses the same behaviour. A fix to how a package is made, or what "refused" means, should then happen in one place.

Today this test class defines two private helpers at the top. `Refused` runs a command through `_f.Service.ExecuteDebug` and asserts that `GetResponse().Success` is false. `Package` builds a `CreatePackage` command with the given name and an empty description, runs it through `_f.Run`, and returns `Response.PackageId`. The table/module tests have the same two plus a static `Place`. The form/style/image tests have a `Refused` that also returns `UserErrorMessage`, their own `Package`, and an `In` helper with the arguments in a different order. The deploy test builds a package and fills in `ObjectInfo` by hand. None of this differs in substance, so the duplication is the whole problem.

The fixture already has a method that returns `command.GetResponse().UserErrorMessage` after a command runs. That looks like the string-returning refusal check the form tests used, so I'll use it as the single `Refused`. Its return value can be ignored where a caller only needs the assertion, which is every call in this class. What the fixture lacks is package creation. I'll add a public `Package(string name)` there, built on `Service.CommandFactory` and the fixture's own `Run`, keeping the empty description. For placing objects I'll use one shared `CModel.Place(info, name, package)` with the name-then-package order the table tests used. Before relying on it I still need to confirm where `CModel` is declared. The alternative would be a shared base class for the test classes. But they already take the fixture through their constructors and reach everything through `_f`, so putting the helpers on the fixture fits without changing any class hierarchy.

In this class the work is mechanical. I delete the local `Refused` and `Package`, and point every call at `_f.Package` and `_f.Refused`: the duplicate and empty package names, the drop of a package that still holds folders, the taken and library names, the folder moved into itself, the rename clash, and the second drop of an object that is already gone. `Folder` and `Module` stay local, because they are specific to this class. In the other classes, `Place` and `In` go away and their callers switch to `CModel.Place`, taking care to swap the argument order from `In`. The deploy test loses its inline package setup, and its `Velvizo.ModelerEngine.Common` using becomes unused once `ContainerType` is no longer referenced directly.

One edge case is package names. The fixture is probably shared across tests in the collection. Each test already uses a distinct name ("Sales", "Stock", "Spare", "Codes", "Orders", "Fsi", "Wsi", "Ssi", "Deploy"), so a fixture-level helper doesn't bring in new name clashes. That only holds if these tests really do share the fixture's database and keep distinct names.

No behaviour of the engine changes, so the test for this work is the existing suite. Every refusal must still be asserted as a failed response, and the form test must still compare against `CreateObjectRequest.NameTaken`, which shows the shared `Refused` passes the user error message through. Every package must still come back with a usable id. If the existing tests pass unchanged in meaning, the consolidation is correct.